When a TBS6CWE scale reads below zero, the reported weight shows no minus sign and the under-zero flag stays off. A negative load therefore looks positive to callers. The reading should carry the minus sign, and the negative-weight flag should be set.

Right now the reply handler parses a sign field into strSign, a seven-character weight into strWeight, and a unit. Under the mutex it copies strWeight untouched into Balance_Info.s_gross_net and always writes b_Nweight = 0. The sign is parsed and then thrown away. A "-3" load comes back as 3, and nothing marks it as negative.

The fix is to use strSign when it is "-". In that case I store "-" followed by strWeight.Trim(). I have to trim first, because prepending the sign to the padded field would leave a minus, then spaces, then digits, and I doubt double.Parse accepts that. When the sign is not "-" I keep the untrimmed value as before, since surrounding spaces parse fine. b_Nweight then follows the same condition as a byte.

The SXTC handler has the same gap, so there b_Nweight should come from whether s_gross_net starts with "-". The test should drive both scales to -3 and check that the gross field, the net field and the flag field (index 8) come back as -3, -3 and 1.